Clicking the Cross references, Element properties, Debug and Symbols entries in the program tree does nothing today. Only the watch list and the editable units respond. The program messages pane and the symbol list cannot be opened as property views at all. Pane titles are fixed English text, so they are not translated.

Each of these tree entries should open its pane beside the editor, with a title in the user's language. Grafcet charts should report their check results into the program's message list, as ladder rungs already do, so that chart problems show up with the rest of the messages.

DisplayView treats only two property views specially. CrossReferenceView opens with the literal title "Cross references", and AddDdtEntityView opens with "Element properties". Every other view type either returns early or falls through and only becomes the current view. The tree-selection handler turns WatchList and the unit items into views. The CrossReferences, ElementProperties, Debug and SymbolEntities tree items have no case, so nothing happens when one is selected. The view-type enum also has no member for the messages pane or the symbol list, so neither can open as a property view.

I'll add ProgramDebug and SymbolList to the enum and route all four property views through one OpenPropertyView call. The title should not stay hard-coded. This business-layer controller has no access to the UI resources, so I'll take the title from a protected virtual ViewTitle that returns the enum name by default. The presenter overrides it to return the localized data-tree headers. That fits better than passing titles in from the caller, because the tree handler is the one choosing the view and it should not have to know about text.

For Grafcet, the factory builds GrafcetController with only the context and the transaction manager. The chart's checks fill its own Messages, but nothing reaches the program's message list. I'll give this controller a settable DebugMessageService property and pass it to each GrafcetController it creates. The chart then calls UpdateGrafcetMessages on the service after each check, skipping virtual charts. This also means the service interface gains that method, and the message record gains a Pou field for messages that have no rung. Whoever builds this controller still has to set the property, and that wiring needs a look. If the property is left null, the chart simply doesn't forward its messages.

The existing test that checks the English title "Element properties" no longer holds once titles come from ViewTitle, so it has to go or be rewritten. A new test should cover several things. Selecting each of the four tree items opens the matching view type. Opening the same view twice keeps a single entry. Closing index 0 moves the remaining view down one index. The base controller titles each view with its enum name. On the UI side, each pane should show only the view open at its index, refreshed whenever the presenter raises property changes.